The solution and term collection classes are hard to read because their fields and locals have one- or two-letter names. `nm` holds the array's recorded capacity, `oOld` is actually the new, larger buffer, and the counting sort uses `i`, `j`, `m` and `mm` for the bucket count, per-length counts and bucket starts. The memory file's `add`/`write` overloads take parameters called `vv` and `mm`. Anyone tracing how solutions grow, get bucketed by length or get trimmed has to decode these names first. The names should say what each value is, and behaviour must stay exactly the same.

`SolutionArray` keeps its solutions in `results`. It uses `runner` as the fill count and `nm` as the capacity it believes it has. When `add` finds `runner >= nm`, it allocates a buffer called `oOld`, copies into it and swaps it in, even though that buffer is the new one and not the old. In `sort`, `i` is set to `min + el + 1`, copied into `mm`, and used to size three arrays: `j` holds the count per length, `m` holds the running start of each bucket, and `dStart` exposes those starts. The compaction after the duplicate check writes survivors into `o` and counts them in a second local that is also called `mm`. `ResultArray` repeats the same pattern with `nm`, `oOld`, `i`, `j` and `p`.

The problem is only readability. Every reader has to work out that `nm` means capacity, that `oOld` is the larger array, and that `i` in `sort` is a bucket count while `j` and `m` are counts and prefix sums. Reusing `mm` for two unrelated things in one class makes this worse. The fix is to rename: `capacity`, `larger`, `bucketN`, `counts`, `starts`, `sorted`, `kept` and `keptN`. I use the same vocabulary in `ResultArray`, so both counting sorts read alike. In `sort`, the separate `mm` copy of `i` disappears, because both held the same value and one name, `bucketN`, is enough. The memory file's overloads get `text`, `other` and `lines` in place of `vv` and `mm`. The `write(string[])` loop can read `lines.Length` directly; it gets the same bound as before.

I am not changing any logic here, including the growth arithmetic in `SolutionArray.add`. The comment there already records that the array grows by 100 while the recorded capacity rises by 10. Any change to that behaviour belongs in a separate step with its own test, so a pure rename stays easy to review. For the same reason, `join` keeps setting `capacity` and `runner` exactly as it set `nm` and `runner`. `sort` keeps the `lengthIndex < bucketN` guard that drops solutions longer than `min + el + 1`. The new count is still the end of the last bucket, `starts[bucketN-1]`.

`nm` is public on `SolutionArray` and internal on `ResultArray`, so renaming it can break other code. I still need to search the project for any access to `nm` on either class and update it. The constructor-assignments of `dStart` and the `Terms` accessor look independent of the rename, but I should confirm that nothing reads the old field names through reflection or serialization. The `add`/`write` parameter renames do not affect callers that pass arguments by position. Any named-argument call sites would need updating, and that is worth a quick search.

Edge cases are the same as before because the expressions are unchanged. A `SolutionArray` with more than 100 additions still triggers a reallocation. An empty collection leaves `runner` at 0 after `sort`. The comment about `longest` and `shortest` staying 9999 when nothing survives still describes the compaction path. In `ResultArray.sort`, the try/catch around `counts[results[a].Length-1]++` still catches terms of length 0 or longer than `varN`.

A test should confirm that the output matches the current behaviour. It should add more than 100 solutions and check that all of them are retrievable in insertion order. It should sort a mix of lengths and check `dStart` as prefix sums; for lengths 1, 1 and 2, the start of the second bucket should be 2. It should check that solutions longer than `min + el + 1` are dropped and that `runner` equals the number kept. Finally, it should run the compaction with a few nulled entries and check the kept order and count.